The build-number update step and the shared script-placeholder helper use names that mislead. The helper that builds the company database list for script substitution is named as if it determined a "script type". In the build-number routine, the result flag is called `hasError` even though a value of "1" means the update succeeded. The names should say what the code actually does, so that future maintainers do not misread success as failure. Behaviour must stay the same.

In the build-number routine, a local `hasError` is set to true when the query's `Result` column equals "1". When it is true, the routine shows "Build number updated for company database(s)"; otherwise it shows the failure message. So the flag really means success, and its name inverts that. I'll rename it to `isUpdated` and keep the same condition and messages. I am not flipping the logic. The messages already match the "1 means success" reading, and flipping would break them.

The helper `Common.GetDBScriptType(dbList, useSingle)` loops over `DatabaseItem`s to build the string that replaces `COMPDBLISTSINGLE_PLC` and `COMPDBLISTDOUBLE_PLC`. It returns a list of company databases, not a script type, so I'm renaming it to `GetCompDBList`. Every caller has to change in step: this routine, and the placeholder-replacement method that handles both the single and double variants. I still need to search the project for any other references. The rename must keep the same signature and output, so a test should confirm that both placeholders expand to the same strings as before and that a `Result` of "1" still produces the success message.